The JSON-wrapping model classes treat two wrappers as equal when their JSON text differs only in letter case, yet hash them case-sensitively. Equal objects can then land in different buckets in dictionaries and sets. Equality and hashing should agree, and JSON content differing in case should not count as equal.

Right now Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers that differ only in case compare equal but can hash differently. That breaks the hash contract that hash-based collections depend on. The comments say so themselves. The same pattern probably repeats across the other wrapper models in this namespace, so they all need the same fix.

There are two ways out. I could make the hash case-insensitive, or I could make Equals case-sensitive. I'm going with `StringComparison.Ordinal` in Equals. JSON is case-sensitive in both keys and values, such as a hostname or a status, so ignoring case was never right. Once Equals is ordinal, the existing ordinal string hash already agrees with it. The comments that describe the mismatch become stale and should go.

The comparison stays textual. Whitespace and key order still matter, and a plain instance is still compared through its indented `ToJson` form. Tests should check three things:
- Wrappers whose text differs only in case are unequal.
- Identical text gives equal wrappers with equal hashes.
- A compact wrapper still does not match a plain instance carrying the same data.